When a hardware control is duplicated or reattached, its C_Maintenance_FHardwareControl link rows are re-saved but still point at the old hardware control. As a result, the maintenance associations are lost for the record that now holds them. They should follow the new primary key.

In this loop, for each entry in findHardwareControl, I fetch the linked maintenance rows with GetAllCMaintenanceFHardwareControlOfFHardwareControl using findHardwareControl[j].PkId. I reassign each row and save the list with SaveC_Maintenance_FHardwareControlListInDb. The problem is which property the ForEach sets to pkIdOk: it is ID_HardwareControl, but the lookup filters on the F_HardwareControl link. That property is probably ID_FHardwareControl, so the saved rows keep their old F hardware control reference. The fix is to set ID_FHardwareControl instead. ID_HardwareControl is a different key, and overwriting it with an F_HardwareControl pk could also corrupt that reference.

I'd rather correct the one property than add a second loop or change the fetch, because the null and count guard and the save call already behave correctly. I still need to check whether other similar blocks in this method make the same mix-up. A test should confirm that after the operation, the fetched C_Maintenance rows carry pkIdOk as ID_FHardwareControl and keep their original ID_HardwareControl.